Calling Dispose() on wrappers such as O2GRow, O2GTable and the response readers releases the native reference right away and suppresses finalization. Explicit Dispose should leave the native object alone, with release happening only on the finalizer path. Code comments should describe this accurately.

Today Dispose() calls Dispose(false) and then GC.SuppressFinalize. The overrides free native state only under !disposing, so an explicit Dispose() frees the native object immediately. In this file, the account-table comment and the two "same as the accounts table" comments say that Dispose() and the finalizer share that path.

I am switching Dispose() to Dispose(true) and dropping SuppressFinalize, which leaves the !disposing branch to the finalizer alone. Flipping each override's condition would touch every override and still release early. Keeping Dispose(false) without suppressing finalization would release twice. Because of this, the _Dispose() calls in the table overrides stay inside !disposing, with base disposal still in finally, and only the comments need to say "finalizer-only". Other Dispose(bool) overrides probably need the same comment check.

A test should confirm three things: explicit Dispose() does not free the native object, the object stays finalizable, and the finalizer releases it once.